On the world select screen, a player standing in the Endless or Bonus area can tap any other area and warp there, even one still locked. The normal route does not allow this. Leaving Endless or Bonus should follow the same unlock rule, so locked areas stay closed.

In the area-click handler, the Endless and Bonus branches go straight to MoveCharaFromEndless or MoveCharaFromBonus, then SaveSelect, then play the WARP sound. They never check whether the target area is open. The unlock rule here is probably that the previous area's final stage was cleared. That state is stored as the PlayerPrefs key "DEFINE_CLEAR_" + nextIndex + "_8", and index 0 counts as always open. Since the check is missing, a locked area can be reached from those two places.

I'll add that check at the top of both branches. When it fails, the handler returns before anything moves, saves or plays a sound. I'm writing the check inline to match the key format used elsewhere rather than adding a helper for two call sites. Whether any other entry path needs the same check still needs a look. A test should start in Endless, click area 3 while it is locked, and assert that SELECT_AREA stays 11 and the character stays on EndlessArea.